When a record is fetched back from the matcher by its id, its iris and face templates are gone. Only the id and payload come back. A record should come back with the same templates it was inserted with, so that callers can rely on what they stored.

Today the record keeps its iris and face templates in managed lists, `_irisTemplates` and `_faceTemplates`, next to the native `_record`. The matcher's lookup builds a fresh `Record` around the native pointer it finds. That wrapper starts with empty lists, and the native record apparently has no way to return the templates. So a found record has its id and payload but no templates. I could try to push the templates into the native record, but the native side probably can't hand them back. Instead I'll keep a copy per record id in the matcher.

On `Insert` I copy the record's lists into dictionaries keyed by id. Each is a new list, so changing the caller's record later doesn't leak in. The lookup fills the new `Record` from those copies. `Delete` removes the entry for the id and `Clear` empties both dictionaries. The record's lists have to become `internal` so the matcher can read them. An id inserted twice just overwrites its entry, which matches replacing the record. The test inserts a second record carrying one iris template and one face template, then checks that the found record returns each template's id and buffer.